The UI test classes each carry their own copies of the same plumbing. DialogsTests has a private temp directory, a Base() wrapper around the main form and a SaveAndOpen helper. It, FilesTests and SerialTests all spell out the ClassWindowManager GetUserControl lookup with a ByRef Control and a cast, just to read a label on the fish-bone panel. SerialTests also clicks a fish-bone button and looks up the panel that opens. I want these tests to read as intent, with the shared steps living once in the common UI helper so that new tests don't copy them again.

Today DialogsTests keeps a private static Dir under the temp path. Base() creates that directory and returns Ui.MainForm(). SaveAndOpen builds a path from Dir and, in one Ui.Run, asserts that WriteSetFile returns 0, clears m_SetData, and asserts that ReadSetFile returns 0. Several tests also need the fish-bone mixer panel for slot 1. They declare a Control set to Nothing, call ClassWindowManager.GetInstance().GetUserControl("UserControlFishBoneMix", 1, fish), then DirectCast or CType it to read LabelInName1 or LabelOutName1. The same three lines appear in FilesTests and twice in SerialTests. In AdjustReachesTheMixerAndGetLevelShowsItsAnswer the pattern grows: look up the fish-bone panel, click ButtonInAn1, then look up "UserControlAn" at index 2 and cast it.

The real need is duplication and noise. The string type names and ByRef out-parameters hide what each assertion checks. Every new test class would reimplement save-and-reopen and the panel lookup. So the plan is for the shared Ui helper to offer three things: a typed Panel(Of T)(index), a SaveAndOpen(form, name), and an Open(Of T)(buttonName) that clicks a fish-bone button and returns the panel it brings up. I would rather make these generic methods on Ui than a base class for the tests, because the tests already lean on Ui.Run, Ui.Answer and Ui.MainForm as static helpers. Keeping one style is simpler.

Base() also disappears. Its only extra work was creating Dir, and that belongs with whatever directory SaveAndOpen uses, so callers just use Ui.MainForm(). I need to make sure the shared SaveAndOpen creates its own directory. Otherwise the first WriteSetFile in a fresh temp folder could fail. I'm not yet sure which directory it will write to. If it differs from "dialogs-tests", stale files under the old name are harmless.

There is a threading detail. The old SaveAndOpen wrapped its body in Ui.Run itself. At the call sites I'll write Ui.Run(Sub() Ui.SaveAndOpen(f, "wizard.A9M")), so the shared helper probably should not marshal internally. I need to check that it doesn't call Ui.Run again from inside a Ui.Run, in case that deadlocks or misbehaves depending on how Ui.Run dispatches. Panel(Of T) is used both inside Ui.Run blocks and inside a Ui.Run(Function ...), so it should also assume it is already on the UI thread. Open(Of T) in SerialTests is called inside Ui.Run and its result is assigned to a captured local typed UserControlAn.

Panel(Of T) derives the lookup key from the type name, so the type's name must match the string the window manager registers. For UserControlFishBoneMix that holds, since the string equals the class name. For Open(Of UserControlAn), the old code hard-coded index 2 after clicking ButtonInAn1. The helper has to find that panel's index itself, or the mapping needs another look. If the lookup misses, the helper should fail loudly with the type and index rather than return Nothing and give a null reference later.

The tests themselves check the same things after the move. The wizard test still expects "MIC" on LabelInName1 after save and reopen. FilesTests expects "MIC1". SerialTests expects "MIXER1" on LabelOutName1 and still clicks ButtonAdjust on the AN panel. Passing those unchanged assertions, across DialogsTests, FilesTests and SerialTests, is what shows the shared helpers behave like the inline code they replace.